The end-of-game statistics do not track buildings. Each player's record shows nothing about how many buildings they built, how many they lost, or how many enemy buildings they destroyed. Buildings also don't take their HP, armor and energy from their level configuration the way units should. The goal is per-kind building counts that are correct, including when a building is sold instead of destroyed, plus stats driven by configuration, so the results screen reflects the real game.

At initialization, Building sets up Attackable, the health bar and the Main reference, but it never applies levelConfig's unit stats and never records anything in the player's gameInfo. Die(sold) only sets HP to 0, notifies listeners and clears Main. So it counts nothing. It can also run more than once, for example when a sale and a fatal hit land close together, and that would run the listeners twice. I will call attackable.Configure(levelConfig.UnitLevelConfig), which is the same hook Monster is getting. After that I increment BuildingsBuilt at init. In Die I add a dead flag and return early if the building is already dead or has no attackable, so each building is counted once. A sold building is neither lost nor killed, so both counters skip it. The killer is taken from attackable.lastAttacker, which Attackable now records on each hit that has a non-null attacker, and self-kills are ignored.

For the counting I use a small static TryGetValue increment helper keyed by BuildingKind. It matches Monster's Count, so the dictionaries don't have to be pre-seeded. This relies on gameInfo existing, which Players now sets up for every player, but I should check that the GameInfo building dictionaries are initialized non-null. Tests should cover four cases: Die called twice counts once, selling leaves lost and killed unchanged, a kill by another player increments both sides, and building once increments BuildingsBuilt by one.